On the lease workbench page, the loading overlay can stay on for good when a request fails. This happens when adding lease devices fails, and also in the second handler that already catches exceptions. The page then stays blocked and the user has to reload. Failures should clear the overlay and show an error snackbar.

The update-device handler turns the overlay on with MainLayout.UpdateOverlay(true) and then awaits the PUT to "/api/v1/Agent/Lease/UpdateDevice" with no protection. If Flurl throws, for example on a non-success status or a network error, the exception leaves the method before UpdateOverlay(false) runs. The overlay stays on and the user gets no feedback. The other handler further down already has a catch that shows ex.Message in a snackbar, but it never clears the overlay either.

I'll wrap only the request in try/catch. On failure it clears the overlay, queues the snackbar "添加租赁设备失败！" as an error, and returns, so the existing non-empty-string handling stays on the success path. I'm choosing this over moving UpdateOverlay(false) into a finally block because that keeps the existing flow untouched. For the second handler I only add UpdateOverlay(false) inside its catch. A test should force the PUT to throw and check that the overlay is cleared and the error snackbar appears.